Animals walking between the available points sometimes pick the point they are already standing on as their next target. The result is a zero-length leg where they stand still or behave oddly. Each new target should always be a different point, so the movement stays continuous.

When an animal's time reaches zero, it sets from to the current to and picks a new to by adding Random.Range(0, _availablePoints.Length) and wrapping with modulo. The integer overload of Random.Range excludes the upper bound, so the offset runs from 0 to Length−1. An offset of 0 lands on the same point. That gives a distanceToTarget of zero, and probably a degenerate leg wherever that distance is used afterwards. Starting the offset at 1 gives offsets 1 to Length−1. After the modulo, every other point is equally likely and the current one can never come up. I prefer this to a reroll loop because it costs nothing and keeps the spread uniform.

There is one edge case. With a single point, Random.Range(1, 1) probably returns 1, which wraps back to 0, so the target stays put. That is unavoidable. The comment needs updating to say the target is always different. A test should check that to never equals from when there are two or more points.